In the GrupoEmpresa DAO, DeleteAllAsync and the bulk insert report failure even when they work. They return true only if the affected row count is exactly 1. Clearing or inserting several rows, or clearing an empty table, is flagged as an error. The results should reflect what actually happened.

Both methods read the integer returned by the SQLite call as if it were a status code. DeleteAll<GrupoEmpresa>() returns the number of rows deleted, and the method succeeds only when that equals 1. Deleting zero rows from an empty table, or many rows from a populated one, both return false. The insert path has the same flaw. InsertAll(r, true) returns the count of inserted rows, but the method compares it to 1, so only a single-item list is accepted.

For the delete, I'll treat any non-negative count as success, since an empty table is a valid end state. For the insert, success should mean the returned count equals r.Count. The insert runs as one transaction, so a partial count shouldn't happen, but comparing against the list size is the honest check. An empty list then returns 0 == 0, which is true. The catch block stays as it is. Tests should cover deleting from an empty table, deleting several rows, and inserting a multi-item list.